BasePopUp keeps a record of the object each popup was opened from, but nothing reads it. The dead state suggests behaviour that doesn't exist. It should be dropped so the class only holds what it uses. The Show signature should stay callable for existing callers.

Today Show<T> takes an optional layer, the tapped object the popup was opened from, and stores it in the protected fromLayer field on the popup it finds or adds. As far as I can tell nothing in BasePopUp reads fromLayer. It is protected, though, so I still need to check that no subclass uses it before deleting it. This is part of a wider cleanup of unused members, alongside PageView's currentPage and the extra OnDestroy handlers elsewhere.

I want to remove the field and its assignment but keep the layer parameter. Dropping the parameter would break every caller that passes one, for no gain. Instead I'll note in Show's summary that layer is accepted and ignored, so no one expects it to matter. Popup lookup, container handling and close events stay as they are. A test should check that Show with and without a layer returns the same kind of popup, parented under the popup layer.